The level-complete screen always shows the same medal, whatever the mission time. MEDAL is never assigned in this class, so the switch that drives the medal display falls back to the field's default. Players should get the gold, silver or other medal their completion time earns.

Today OnEnable stops enemy sounds, resets counter, calls animateStats, and then zeroes Constants.totalEnemies and Constants.totalSpawn. MEDAL is never written in this class. Later, after MedalsRoot is activated, the switch on MEDAL reads whatever default the field holds. The comment in OnEnable notes that the totals are cleared before calculateMedals could read them, so the result must be taken before those resets. I plan to assign MEDAL in OnEnable, right after animateStats and before the totals are zeroed. It will come from calculateMedals, given the mission time from GameManager's getMissionCompleteTime. Doing it once at enable time avoids computing it inside the later display path, where the counters are already zero.

I still need to check what calculateMedals reads besides the time. If it uses totalEnemies or totalSpawn, the call order matters. I also need to confirm that getMissionCompleteTime is final when this screen enables. A test should show that different completion times give the matching medal on screen, and that the medal does not change after the totals are reset.